Comparing two calibration-info objects with Equals can throw a NullReferenceException when a coordinate field on this instance is null. Equality should never throw. It should just report whether the two objects match, including when coordinate data is missing on either side.

Right now Equals calls this._pixelCoords.Equals(...) and this._realCoords.Equals(...) directly on the instance's own fields. The PixelCoords setter rejects null, and its comment says it does so because Equals has no guard. That protects only one path. The field can probably still be null in other ways, such as a default-constructed instance. I haven't confirmed whether _realCoords has any null check at all, so that still needs a look. When either field is null, Equals throws instead of returning false. I'll switch both comparisons to the static object.Equals. It treats two nulls as equal and one null as unequal. When both values are non-null it calls the instance Equals, so comparisons between non-null values keep their current result.

This also means the setter's comment no longer describes the real reason. I'll reword it so it just says the setter refuses null. I'll keep the null check in the setter itself. The unit and image size comparisons stay as they are. GetHashCode probably touches these fields too, so it still needs a look for the same null case. Tests should cover several cases. A null coordinate field on the receiver should not throw. Two instances that both hold null coordinates should be equal. An instance with null coordinates should be unequal to one with set coordinates. Instances with matching non-null coordinates should still compare equal.